Several records made through the program's own windows do not behave like records made elsewhere. A customer added in the customer list may not show up on the customer-by-referral report. A received auto-generated purchase order should print its received quantity. Importing an inventory file a second time should find the items it already made and add only the new ones. A Z-out in an imported journal should be saved with its cash total and bill counts. Each of these needs to work end to end and be covered by a test through the real forms.

The model's factories decide what a fresh row looks like, and some of them leave columns unset that later code depends on. The customer factory assigns a temporary id, CustomerCode, CompanyCode and the dates, but not TotalSales or TotalItemsSold. The existing referral-report helper in the reports tests works around this by setting the totals to 21 and 2 by hand. That suggests the customer-by-referral report quietly needs non-null totals, and a customer saved from xCustomerEdit probably falls out of it. I will make the factory set both totals to zero. Then I will drop the hand-set values from that helper, so the report tests use the same rows a user would create.

The item factory sets Sku from pSku but leaves ItemNumber empty. The inventory import probably matches existing rows on the item number, not the sku. If so, a second file cannot find what the first file made, and it may duplicate rows or fail before it reaches the new line. Setting ItemNumber to the sku in the factory fixes this in one place. Patching the importer's lookup would leave every other factory-made item with the same gap.

For purchase order details, the factory sets QtyDue but not QtyFullfiled. Two application paths patch this afterwards: the auto-PO allocation and the add-item path. Each sets QtyFullfiled to zero after calling the factory. I will set it to zero in the factory next to QtyDue and remove those two assignments, so every detail starts with a defined fulfilled quantity however it is created. A receipt then has a number to build on. The printed order should then show the line's quantity and the received quantity side by side.

The Zout row declares OneDollarCount as ushort?, while FiveDollarCount, OneCentCount and OneHundredDollarCount are byte?. The ushort? column is the odd one out. It probably does not match the database column, so saving an imported Z-out with a one-dollar count fails. I will change both the entity column and the property to int?. Other code that reads OneDollarCount as ushort still needs a look, because assignments from it may now need a cast.

The tests go through the forms a user would open, not straight to the entities. For customers, I add two referral types tagged with the store's tag. I create one customer for each through xCustomerList and xCustomerEdit. I run the btnCustomerByRef report with both types selected in the filter list, then check that both last names appear. For the auto PO, I fill to maximum for store B, receive the due quantity, and print from xPurchaseOrderForm. The item's line should end with "6 6 2.00 12.00", meaning quantity, received, cost and extended cost. For the import, the first CSV makes four items and the second renames item 001 and adds 005. Exactly one row must exist for skus 001 and 005, and the import dialogs' text goes in the failure message for 005. For the Z-out, the journal XML names a new station's store and workstation and carries a cash total of 37, seven ones and six fives. The saved row must hold 37m, 7 and (byte)6.

There are edge cases. The customer test must not mix in other stores' data, which is why the type names carry the tag. The import folder is unique per run, so earlier runs cannot change the counts. I will also update the test class summary to mention items, Z-outs and customers.